The property look-up that runs over a formula's parsed statements currently returns nothing. It does not descend into variable declarations or method calls either. As a result, callers cannot learn whether a formula references future or past bars, declares global variables, requests trade login or a trade account, or sets an expire date. The look-up should walk every statement and report all of these properties so that later compile stages can act on them.

Today LookUp returns null. VisitVariableDeclare and VisitMethodCall just return the node without calling the base visitor, so nested calls and declarations are never reached. My fix is to reset the instance fields at the start of each LookUp, because the visitor may be reused. Then I visit each unit block and build a PropertyLoopUpResult from what was collected. A declaration whose VariableType is Global sets _hasGlobalVariable. For a method call, I OR in the method's RefAfter and RefBefore flags, so one call that refers forward is enough to mark the whole formula. Both overrides must call base, so arguments and deeper expressions are still walked. A call nested inside another call's arguments therefore still counts.

The name-specific cases take their argument from the first argument only when it is a FormulaStringExpression; otherwise the text is null. SetExpireDate is parsed with TryParseExact as "yyyyMMdd" in the invariant culture, the same format the validator checks. A bad value leaves _expireDate unchanged rather than throwing. SetTradeAccount also implies trade login, so it sets _tradeLogin along with _tradeAccount. If a call repeats, the last value wins. I skip calls whose Method is null.

Tests should check:
- each flag on its own;
- that a second LookUp does not inherit state from the first;
- that calls nested inside other expressions are found;
- that an unparsable date gives a null ExpireDate.